The element sizing members called HasFixedSize, IsWidthFixed, ApplyFixedSize and related names describe the opposite of what they do. An element with these flags set is resized to fit its content or its parent. Rename them so the code reads as "auto-sized" and callers stop misreading sizing behaviour.

Today an element whose FixedWidth or FixedHeight flag is set is the one that gets re-measured. Text elements measure their value, panels take their parent's bounds or their children's extent, and control hosts adopt the control's size. That measured size is then written into BoundsRect, directly when a panel follows its parent and otherwise through ApplyFixedWidth and ApplyFixedHeight. So "fixed" really means "sized automatically". Comments like "Only fixed-size elements re-measure here" read backwards. In the MaxLength text path, the -1 "no wrap limit" that goes with IsWidthFixed is confusing to read for the same reason.

I'm renaming only the internal members to IsAutoSized, IsAutoWidth, IsAutoHeight and ApplyAutoWidth, ApplyAutoHeight and ApplyAutoSize, and rewording the comments to match. I'm leaving the ElementFlags.FixedWidth and FixedHeight values alone. They are probably referenced more widely, and I want to keep this change purely a rename with no change in behaviour. Every caller needs updating, including the scroll bar setup, control hosting, panels and ApplyBounds, whose saved-flag locals I'll also rename. Since nothing behaves differently, the existing layout tests should pass unchanged.